When a transaction export is filtered by entity, account or currency names, the filter does not match what the user picked. The names the user chose end up in the query as ListID values, so QuickBooks treats them as internal IDs and the export comes back wrong or empty. Filtering by a name should return the transactions for that named entity, account or currency.

The transaction-filter branch of this query builder reads txnFilter.EntityFilter.FullNames, AccountFilter.FullNames and CurrencyFilter.FullNames. For each entry it appends a child called "ListID" under the matching EntityFilter, AccountFilter or CurrencyFilter element. The values are full names, not list IDs, so the request asks QuickBooks for records whose internal ID equals a display name, which will not match. The comment above the entity loop states the wrong behaviour outright: it says each entry of FullNames becomes a ListID element. So the cause is the element name alone. The collection and the loop structure are already right.

I could carry IDs instead by resolving names to ListIDs first. That would add a lookup round-trip, though, and the data is already modelled as full names. Writing "FullName" elements matches what the filter holds, so I rename the element in all three loops and correct the comment. The ForEach still throws on a null FullNames list, and I leave that alone. Callers that truly hold ListIDs would need a separate path, and I should check whether any exist. A test should build a transaction query with each filter set and assert that the request contains FullName children carrying the given names and no ListID children. Ideally it should also export against a company file and confirm that only the named entity's transactions come back.